Two local names in the IBKR execution provider say the wrong thing, and a reader has to work out what they really hold. The list built while resolving order legs holds each leg with its resolved contract id, not fills, yet it is named as if it held fills. The flag that decides whether booking may go ahead despite short legs or missing commissions is true when the commission wait has ended, but its name suggests commissions are still pending. Each name should state what it actually holds, and order placement and fill booking must behave exactly as they do now.

When an order is placed, each leg's OptionContract is resolved, its market rule is collected, and the leg is stored with cr.ConId in a list called legFills. That list then goes to IbkrContractMapper.BagContract for a combo, or its first ConId goes to ToIbContract for a single leg. Nothing in it is a fill. It is a pairing of leg and contract id, made before any execution exists. In a provider that also handles real executions, the name invites someone to look for fill data that is not there. I'll call it legConIds, which matches its element type (OrderLeg Leg, int ConId).

The second name is worse, because it reads backwards. pendingCommissions is set to _bookWithoutWaiting, or to whether now minus live.EndedAt.Value is at least CommissionWait. So it is true when the wait is over, not while commissions are pending. The early return fires when there are short legs or unpriced executions and the flag is false. With the current name that reads as "return if there are no pending commissions", which is the opposite of what happens. waitOver states the meaning directly: hold off while something is missing and the wait is not over yet.

I'm only renaming, not flipping the boolean and negating its uses. Inverting it would touch the condition's logic and put the behaviour at risk for no gain. A positive name that fits the existing expression keeps both the expression and the check unchanged. The comment above already describes waiting up to CommissionWait, or not at all once BookWithoutWaiting is set, so it still fits. Both names are local to their methods, so nothing outside the methods needs updating. The same kind of cleanup probably belongs in nearby sources where a tuple field or temporary misstates its content.

Behaviour must stay the same, so existing tests should pass untouched. If booking has no test yet, one should pin down three cases. An order with unpriced executions, inside CommissionWait and without BookWithoutWaiting, is not booked yet. The same order is booked once CommissionWait has elapsed. It is also booked at once when BookWithoutWaiting is set.